Splitting a nested With statement leaves a blank line before and after the moved statement inside the new inner With block. Those lines should not be there. The result should come out as tightly formatted as hand-written code, so users do not have to tidy it up after every refactoring.

The test for SplitWithStatementPlugIn runs the refactoring on N(). It then checks the buffer text, with markers and carriage returns stripped. Right now it expects the new "With .Other" block to hold an empty line, then ".Count = 2", then another empty line before "End With". The test is locking in the bug: the plug-in probably inserts the moved statement together with extra line breaks, or keeps the original line terminators and also adds its own. I need to find where the plug-in builds the inner block text and make sure each line ends with exactly one newline, with the indentation still coming from the enclosing block.

After the fix, the expected string in this test should show the inner block with no blank lines. It should also pin down that the rest stays as it is: M() unchanged, "Other.Name" left outside, and the indentation of each With and End With. One edge case to check is a body with several statements. Separators should only go between lines, and no empty line should be left at either end of the block.